After deleting a measurement's mesh, the 3D viewer switches to single-view mode, which doesn't suit single-scan measurements. These now carry no jaw. After the mesh is gone, the viewer should return to the point cloud view the user sees after a scan, with no leftover alignment.

Today the mesh-deletion path does several things in order. It deletes all mesh files and refreshes the status info from the project directory. It then clears the system transformation with setSystemTrafo(null), forces the viewer to ViewModePreset.Single, and reloads the status info for work. Single-scan measurements elsewhere are moving from JawType.Single and JawType.ADDITIONAL to JawType.None. Once that happens, a "Single" view preset after deletion no longer matches anything meaningful for the arch. The natural state after losing the mesh is the one the user sees right after scanning: the point cloud in GlobalMode.

So I keep the trafo reset and the reload, and I change the preset to GlobalMode. I also update the comment. I am not adding jaw-dependent branching here, because the post-deletion state should be the same whatever the arch. A test should delete the mesh and check three things: the system trafo is null, the view mode is GlobalMode, and status info is reloaded afterwards.